The codebase has many casts that do nothing, because the value already has the target type: results of generic Instantiate, GetComponent and AddComponent, and int layer constants. They clutter the code and raise redundant-cast warnings. I want them cleaned up across the project, including the layer and tag checks in LDSimpleTrigger, with no change in behaviour.

In LDSimpleTrigger, both player-interaction checks compare `gameObject.layer` against `(int)RaycastLayer.Avatar`. Elsewhere the code assigns `int layer = RaycastLayer.Avatar;` with no cast, so `Avatar` is probably already an int constant and the cast adds nothing. I'll drop it in both the collision overload and the collider overload. The early return when both `onlyPlayerInteraction` and the ignore flag are off stays as it is. In `CheckCollTag`, I'll remove the cast on `collTag` and keep `(int)CollTag.Untagged`. That cast needs a closer look. If `collTag` is the `CollTag` enum, the comparison probably only compiles because `Untagged` is zero, and zero converts implicitly to an enum. I have to confirm it still builds and still means "tag is not Untagged", or else keep both sides the same type.

This is purely a cleanup. The same pattern runs through the other scripts, so I'll apply it there too, removing `as GameObject` after Instantiate and `as T` after GetComponent or AddComponent. A compile plus a trigger test is enough: an avatar-layer collider should fire while others are ignored, and the tag filter should still match `collTag.ToString()`.